Undo events mark whether they were caused automatically by another step, but callers use different names for this: item selection and placement speak of linking with the next operation, while filter changes speak of special versus normal handling. One consistent vocabulary is wanted, so that undo grouping stays predictable.

Today ChallengeManager tags its SelectionEvent and its item placement event with LinkedWithNextOperation when linkWithNext is set, and Default otherwise. RoomDesignScreen tags its filter event with SpecialHandling when SelectBestSpawner reports a change, and NormalHandling otherwise. Both cases probably express the same thing, that an event was triggered automatically and should be undone together with a neighbouring step. Yet the undo code has to recognise two pairs of names for it, and a reader can't tell whether they differ. I'm collapsing the Handling enum to None and AutomaticAction, and mapping every caller onto those two names. This is simpler than keeping aliases, which would leave the ambiguity in place.

The enum in UndoService and every place that reads SpecialHandling during undo and redo still need a look, so that the old branches merge correctly. Any other callers must move over too. A test should check that a selection with linkWithNext is undone together with the operation that follows it. It should also check that a filter change that reselects a spawner rolls back as one step, while plain events stay separate.